The truck's ignition and dashboard code is hard to read and risky to change. Timings and levels such as the START key hold, the glow-plug sound volume and the dimmed panel backlight in blackout borrow constants whose names describe unrelated things, so it looks as though they are linked to firing or storage. The panel material swap picks fields by position, so which array is the lit one is unclear. There is also a leftover unused local. The goal is to make the code say what it means while keeping the truck's behaviour exactly the same.

In the crank path, the coroutine waits FiringTraverseFactor seconds before snapping the selector back to Run, and its doc comment says the same. The blackout panel backlight target also uses FiringTraverseFactor. The glow audio volume is set to StoreHoldTime. Nothing about turret traverse or store holding relates to these, so I think these constants were reused only because their values happen to match: probably 0.35 and 0.7. The other places I am cleaning up back this reading, since the same names are used for a blip amplitude, hatch box sizes, a hull height and a cargo clamp. If someone tunes the firing factor later, the crank time and the panel dim level would move with it without warning. I will write 0.35f and 0.7f inline at these sites and change the comment to "0.35 s". Before that I need to confirm the constants' actual values, so that nothing changes.

I considered adding new well-named constants for crank time, glow volume and blackout dim. Each value is used once, though, and the comments next to them already explain what they are, so plain literals read better than another layer of names. Where a value has real meaning across several places, a named constant still makes sense. The lever index is one such case in the interaction code.

The panel renderer list is a tuple whose fields are named r, orig and info, but this code reads them as Item1, Item2 and Item3. I am renaming the fields in the declaration to baseMats and litMats and reading them by name here. The mapping has to stay the same: glow uses the third element and unlit uses the second. It is easy to swap these by mistake, so I will check both. In the ignition handler, the local `p = Driver` is never read. I will confirm no later line in that method uses p before I drop it.

None of this should change behaviour, so a test should pin down the current results. A warm crank should show START for 0.35 s and then return to Run with the ignition on. A cold crank should only log and return to Run after the same delay, and _crankCo should clear afterwards. The glow audio volume should be 0.7 after MakeAudio. In blackout the panel target should be 0.35, otherwise 1, and 0 with the ignition off. Turning the glow on should apply the lit materials, and turning it off should restore the originals.